The print-preview test for lists does not go through the print preview at all. It builds the list's report by hand and sends it straight to the PDF renderer, so the code a user actually triggers from the list menu's print entry is never exercised. The window may not open, it may not pick up the default printer, and a failure while it draws its pages would go unnoticed. The test should drive the real preview from the list. It should observe what happens when the window draws its pages, and still check that exporting from the window gives a PDF with the list's rows.

Right now the test fills a BrowseMem with two articles and calls GeneListeNonThread. It then creates a PrintableFormater, renders b.ConstructReport() into it, and hands that to VReport.Renderer.PDF to write the file, whose text the test reads back. This proves that the report built from the rows can become a PDF. It proves nothing about PrintPreview, the method behind the menu entry the doc comment names. The comment claims the engine renders the PDF "as the preview window shows it", but no window is ever opened.

To cover the real path, I call b.PrintPreview() and find the window it opens. Windows go through ObnoTor.WindowsManager.Manager, so I can search it for a VPreviewWindow. The window probably appears after some asynchronous work, so I poll. I'll write a small helper that pumps Application.DoEvents with short sleeps until a condition holds or a deadline passes, then asserts the condition, so a hang fails cleanly instead of blocking the run. I also register the test form with SetMainWindow, which the preview probably needs as its owner.

The preview control is a private field, vPreviewControl1, on VPreviewWindow, so I read it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. That is fragile if the designer renames it, but it is the only handle on the document. From the control I check that Document.PrinterSettings.PrinterName is "PolarisPDF", the default printer the test environment sets up through stubs/cups-pdf.sh. That pins down that the preview really targets the default printer.

The pages themselves are drawn through PDFsharp's XGraphics.FromGraphics, which no PDFsharp build available here provides. The drawing throws NotSupportedException, the error is logged, and the pages stay blank. That is a current limitation, not a goal. I want the test to state it openly rather than hide it, so a later fix is visible in the test. I hook logger.ULog.AppLog.LogSystem.LogsCallback to collect each log's FinalException into a list under a lock, since logging may come from another thread. I then wait until a NotSupportedException shows up. The callback must be reset to null in the finally block, or it would leak into other tests.

With drawing unavailable, the useful check on content is the window's export. I call apercu.ExportToPDF on the temp path, then wait until the file exists and the window is enabled again. The window probably disables itself while exporting, and reading a half-written file would be flaky. After that I close the window. The existing PdfDocument checks on the rows' text stay as they are, and the finally block still clears Params and deletes the file.

The reworked doc comment should say all of this plainly: the preview opens on the default printer, the page drawing fails and is logged, and Export writes the rows. The new usings (System.Collections.Generic, System.Reflection, LienSGBDM.Impressions) follow from the list, the reflection and the preview types. The test name still fits, because the rows still end up in the PDF. The twenty-second wait in the helper is generous enough for slow runs, while still ending the test if the window never comes.